The data tests cover the saved game, game data, tutorial and local leaderboards. They do not cover two things players depend on. The first is restoring purchases: a restored Sand Kings pack should take effect at once, closing the store and making its warlord own and freely unlock his regions. The second is the rate-this-app prompt: it should appear on the map after enough missions, and only once per app version. Both should be checked the way a player reaches them, by booting the example scene to the main menu. A counting-helper test that has nothing to do with data should leave this file.

Today the data test class drives the managers as the game starts them, but only for saves, game data, the tutorial and local leaderboards. It ends with a test of `Utils.CountTowardsTarget`, `MoveTowardsTarget` and `FormatLargeInteger`. That test is about number helpers, not data, and it does not belong here. I'll drop it from this class. I still need to check whether those helpers are covered elsewhere. The missions-loading test also ends with a stray assertion that deserializing a missing `Game/Nothing` returns null. It is off the subject of that test, so I'll trim it.

What's missing is coverage of restored purchases and the rate prompt. Both only behave properly with the real scene and managers running. So the new tests should boot to the main menu rather than poke at managers alone. `MapTests` already has a `ToMainMenu` helper, but it is private, takes a tutorial step and calls `TestEnv.Fresh` itself. It is being made internal with no arguments and without the fresh-environment call, so each caller resets the environment first. The level tests are picking up the same helpers. In the new tests I'll call `TestEnv.Fresh()` and then `MapTests.ToMainMenu()`, and use `MapTests.Click` and `MapTests.Wait` to open the map.

For the restore test, I first pin the state before anything is owned. `HasDLC("DLC_SANDKINGS")` is false, unlocking `TOMB_KINGS_EAST` costs 13, and its starter warlord is `dead_captain`. Then I mark the product as owned through the test billing fake, open the store screen with `LoadMTX`, and call `RestorePurchases` on the purchase manager, then tick once. Afterwards the `MTX(Clone)` screen must be gone and `HasDLC("dlc_sandkings")` must be true. Using the lower-case id on purpose checks that the lookup ignores case. The region's unlock cost must drop to 0. `sand_king` must become the starter warlord of `TOMB_KINGS_EAST` and the non-starter warlord of `TOMB_KINGS_WEST`. `VAMPIRE_COUNTS` must still start with `dead_captain`, which proves the pack only touches its own regions.

For the rate prompt, the threshold is five finished missions, and story progress has to be past the opening. I advance the `rat_lord` story twice, then record four missions on `EMPIRE`. `RateThisAppManager.ShouldShowPrompt()` must still be false at that point. After a fifth, opening the map and waiting two seconds must show `RateThisApp(Clone)`. That shows the prompt actually appears where players see it, not merely that the flag flips.

Once shown, the prompt must not come back for the same version, even after five more missions. So `ShouldShowPrompt` must be false again. Setting `gs.RTAVersion` to an older value like "1.0" stands in for an app update, and then the prompt must be due once more. That pins both the "once" and the "per version" halves of the rule. It also tells me `RTAVersion` has to hold the version at which the prompt was last shown. I'll probably need to confirm that opening the map is what records it.

Beyond the tests, the header comment of the class should name the new areas, restored purchases and the rate prompt. The callers in `MapTests` that relied on `ToMainMenu(step)` need to set the tutorial step themselves after boot. `OpenMap` in `MapTests` already does that. Boot timing is now a 1.5-second wait after Submit, so the map opens from a settled menu in every caller.